The bank reconciliation parameter object (ParametroConcBO, table saParametroConc) no longer builds against the current base mapping definitions. Its column attributes still refer to the older imports and domain names. I want it to compile again and to map exactly the same columns as before: the same names, sizes, primary keys, old-value key columns and CRUD values. Other business objects in the module are being brought in line at the same time. Until this one is too, the module cannot be built and the reconciliation configuration cannot be loaded or saved.

The class maps saParametroConc through DatabaseColumn attributes. It has a class-level Campo1 column, and two key properties, CoConf and CoBan. Each key carries a pair of columns: an "Ori" column marked GetObjectOld with CRUD 12, and the current-value column with CRUD 7, so the key itself can be changed. The other properties are plain columns: des_conf with Size 60, the opc_doc and opc_fec flags, and the integers conc_parcial, cantidadDig, margenInf and margenSup. All of these name their types with ColumnDomain.Varchar, NVarchar, Bit and Int, and the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a normal using.

The build breaks because DatabaseTableATR is now a type holding the nested attribute, enum and flag definitions, not a namespace. The neighbouring business objects already import it with using static, so this file has to do the same. ColumnDomain's members now use different spellings too. The other objects in the module write VarChar, Integer and Boolean, and they map former NVarchar columns such as Des_Giro to VarChar. That probably means NVarchar no longer exists as a separate domain, so des_conf becomes VarChar. Its Size stays at 60.

I am deliberately leaving the CRUD values as the plain numbers 16, 12 and 7. The other files switch to named flags like Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. That would read better here, but I have not confirmed which bits those names stand for. The doc comments in this class also explain the key pair in terms of "CRUD 12" and "CRUD 7". Keeping the numbers means runtime behaviour cannot drift. Replacing them with names can be a separate change once the bit values are checked against the flag definitions. This only compiles if the CRUD property still accepts an integer, which I still need to confirm against the attribute's current signature.

Some edge cases need care. Both key pairs must keep IsPk on both columns and GetObjectOld only on the "Ori" column, or key renames will stop finding the old row. Size 6 on all four key columns and on Campo1 has to stay. The bool and int properties must land on domains that still convert to bool and int the same way, which I expect Boolean and Integer to do, but the conversion code deserves a look. After the change, the summary on DesConf still says the description is NVarchar, unlike the Varchar keys. That wording should be reviewed, because the mapping will no longer draw that distinction.

Beyond this file, every other business object that still uses the old namespace import or the old ColumnDomain names needs the same treatment before the project compiles. I also want to check that nothing else refers to ColumnDomain.NVarchar, Bit or Int, whether in base conversion code or in the DefinicionBO interfaces.

A test should read the DatabaseColumn attributes off ParametroConcBO by reflection and pin down the mapping. Each key column should have its expected name, domain, size, IsPk and GetObjectOld flags, and its CRUD value of 12 or 7. Campo1 should keep CRUD 16. des_conf should map as VarChar with Size 60, the two flags as Boolean, and the four integers as Integer. A round trip that updates a row after changing co_conf or co_ban would confirm that the old-key lookup still works.